The passenger colour and ragdoll code is harder to read than it should be. Where a girl passenger's body piece is pinned to its parent, the joint is held in a variable called `spine`, though it is just a generic hinge and not a spine. Several methods also copy a value into a throwaway local (the passenger seat count, the chosen head or body index) and use only that copy. Please tidy these spots so the names say what they hold. Behaviour must stay exactly the same: seats, colours and joint setup should not change.

In the girl ragdoll setup, in two places, the code adds a Rigidbody and then a HingeJoint through `AddComponent` and stores the joint in a local named `spine`. It sets the joint's `connectedBody` and gives `anchor` and `connectedAnchor` the same local point (0.18, 0.32, 0). Nothing about this is specific to a spine. It is the hinge that joins a piece to its parent, so the name misleads anyone reading the ragdoll code. I'll rename it to `hingeJoint` in both places. The rename only touches the local and its three uses in each block. The mass, constraints and anchor values stay as they are.

The motorbike branches of the head and body colour setup each start with `int maxBikePos = _maxPassengerPos;` and then use `maxBikePos` as the bound of every loop. The copy is never changed, so it only adds a second name for the same number. I'll drop it and loop to `_maxPassengerPos` directly. The bounds have to stay exact: the build loops and the `howManyHeads == 1` loops start at 0, and the two-head loops start at 1 so seat 0 is left alone. The comments about seat 0 keeping its active state still hold and should stay next to those loops.

The same pattern shows up in the head-colour initialiser, the body-renderer grouping method and `UpdateListDftColorValuesBody`. Each one copies its `_chosenHeadInd` or `_chosenBodyInd` argument into `int _index` and then tests `_index` against 0 to 4 in a chain of else-ifs. I'll compare against the parameter itself. Since `_index` is never reassigned, every branch picks the same case as before. The leading underscore on `_index` also made it look like a field, which was a small trap for readers.

I considered making deeper changes while I'm in here. The else-if chains could become switches, and the two near-identical hinge blocks could share one helper. Both would change more lines and invite subtle differences in the default-colour counts that the comments say must line up with `nroEnabledRendHead`. I'm keeping this to a pure rename and inlining, so it is easy to check that nothing changes. The odd indentation of the chains can also stay as it is for now.

One edge case needs a check. `hingeJoint` as a local name can hide a member with the same name on the component base class. A local hiding an inherited member compiles fine in C#, and neither block reads such a member. Still, I'll build and watch for warnings before settling on the name. I'll also search the file for any other use of `maxBikePos` or `_index` outside these blocks, so no stray reference is left behind. I'll confirm that no other file depends on these locals. Locals aren't visible outside their method, so they shouldn't, but the whole project should still build cleanly.

Since the intent is no change in behaviour, a test should pin down the current results rather than anything new. For a motorbike with one head and with two heads, it should check which seats' head and body renderers end up active, including that seat 0 keeps its state in the two-head case. For each head and body index from 0 to 4, it should check the number of enabled head renderers, body groups and default colour arrays. For the girl ragdoll, it should check that the added hinge is connected to the expected body with both anchors at (0.18, 0.32, 0).